The manual standby-memory purge on the gaming page and the dashboard reads its outcome through two different, mismatched result shapes. Both pages should read the purge's single result, with success flag, freed amount and message, so toasts and the "last purge" line stay correct.

Today the gaming page's purge handler runs MemoryCleaner.PurgeStandby on a worker thread. It then reads r.Ok, r.FreedGb and r.Detail. The dashboard reads r.Freed and r.Text from the same call. Two callers reading different member names means at least one no longer matches what PurgeStandby returns. The purge result is being settled on one shape: ok, freedMb and message. I am updating both view models to read those fields rather than keeping adapters or a second result type alive.

The "last purge" line still shows gigabytes, so I divide freedMb by 1024 before formatting with 0.00. I need to check that freedMb is floating-point. If it is an integer, the division truncates and a partial gigabyte is lost. Any other callers of PurgeStandby probably need the same update. A test should pin down three things: on success the last-purge text shows the converted GB value and a success toast with the message; on failure an error toast carries the message; RAM is refreshed in both cases.